The repeater calibration button setup uses a local called `aa` for the allocation helper. The name tells a reader nothing. It should be renamed to say what it holds, matching similar cleanups elsewhere in the project, so the enabling logic reads plainly.

In the handler that builds the repeater calibration button, an `AllocationAccessory` is created as `aa`. It is given the trimmed value of the `VariantNames.Repeater.Allocated` item from `_screenBankStorage`. `aa.IsExists(i)` then decides whether the button is enabled. The logic is fine; only the two-letter name is opaque. I am renaming it to `allocationAccessory`, after its type, because that is the clearest choice here. A shorter name like `allocation` could be confused with the stored value itself.

This is a pure rename inside one `case` block. The local is declared and used only in the three lines in that block, so nothing outside it needs touching. The existing comment about the calibration button still applies word for word. Behaviour, including the `IsExists(i)` check and the `Click` wiring, stays identical. No new test is needed beyond confirming that the build passes and the button's enabled state is unchanged for allocated and unallocated repeaters.